Loading a saved list value into an array of controls fails in two cases. A fractional entry such as "20.4" throws instead of loading, and a NumericUpDown never receives its value. Such values should load rounded to the nearest whole number, and numeric boxes should show them.

Today the loop checks each list entry with strIsNumber, which accepts decimals, and then calls Convert.ToInt32 on the string. A string like "20.4" passes the check but throws in that conversion. I plan to parse the string as a double first and then convert that to an int. This rounds to the nearest whole number, the same behaviour as the matching fix in the strings helper. Further down, SetControlValue finds the property with reflection and calls SetValue with a boxed int. The existing comment already says this only works where the property takes an int. A NumericUpDown's Value is decimal, so the call fails for it.

I could special-case NumericUpDown. Instead I will pass the value through Convert.ChangeType to pV.PropertyType, which handles any numeric property. A property whose type cannot take an int would probably still throw, so that needs a look. The test should load "0[5]" into a NumericUpDown inside a Panel through SetControlArrayValues and check that Value becomes 5.